The recharge (儲值) panel misbehaves in two situations. Tapping the first-recharge gift's recharge route, or accepting "鑽石不足，是否前往儲值？" when diamonds run short, should open the hidden recharge panel under Window/dialog, but the panel is not found while it is inactive. A player at the highest VIP level also hits a broken progress calculation when the panel opens. Both paths should work without exceptions. A player at the top level should see the remaining amount as zero. New end-to-end tests should cover the first-recharge gift and both recharge cases.

ShouChongGm caches the recharge panel by calling GameObject.Find("Window/dialog/chongzhi") while it initialises. Extract does the same lookup inside the confirm callback of its diamond-shortage dialog. The recharge panel normally sits inactive until something opens it, and GameObject.Find only returns active objects. In both places the lookup probably yields null. ShouChongGm keeps that null in chongzhiGm, and Extract passes it straight to setActiveForAnim. So the gift's route to recharging and the "前往儲值" button fail in the common case where the panel has not been opened yet.

The parent Window/dialog is active, and Transform.Find does walk inactive children. So I will find Window/dialog with GameObject.Find and then use transform.Find("chongzhi") to reach the panel. This keeps the same path and needs no new serialized reference. A serialized field would be tidier, but these objects are built at runtime, and wiring a reference into every prefab is more churn than the bug calls for. I should search the project for other GameObject.Find calls on a path that ends in an inactive dialog. Any I find probably need the same fix.

The second problem is an off-by-one error at the top VIP level. JhDataInfo.getNextVipNum returns 0 only when vipLv > vipLvInfos.Count - 1. ChongZhi sets jdSlider.maxValue = 1 under the same condition. A player whose level equals the last index gets through that check. The code then probably reads the entry for the next level, which does not exist. Changing both comparisons to >= treats the last index as the ceiling. The amount still needed becomes 0, and the slider is pinned full. I will keep the two checks identical so the label and the slider agree. Other code that compares vipLevel with vipLvInfos.Count probably has the same mistake, and I need to check it.

Some edge cases matter. A player at VIP0 should still see the next level as VIP1 along with the amount still needed. Opening the gift without a qualifying recharge must show "請先儲值任意金額后再回來領取大禮包吧！" and must not send the claim request. The annual-card query for a non-holder should report "您不是尊貴的年卡用戶", and claiming should report "您還不是年卡用戶". A second recharge tap within three seconds must show "正在處理，稍等3秒" and must not create a second request.

The tests go through the player harness. The gift is instantiated under Window/dialog through UIUtilManager.instenceGm. The first test calls showYanLong and checks that the dragon's att text starts with 炎龍 and 力量：67(3-5). It then calls drawLibao and checks for 領取成功 and a reward window listing 高級經驗藥水 ×2.

The second test uses the NoVip overlay. It pins the VIP0 rejection, the 6NT$ remaining amount toward VIP1, the OpenURL for the generated order, the throttle message, and the 【年卡】 subject. It also asserts that diamonds never change after the first recharge call, because an order that is not paid grants nothing. The third test uses the TopVip overlay. It reaches the panel through the wash and diamond-exchange flow, probably via the diamond-shortage prompt. It asserts VIP2, the next-level label VIP3, "再儲值0NT$就可以到達", and no exception. The overlays and the harness hooks probably need matching support in other files.